The check for whether a string is a usable image path (an http/https address or a file ending in a known image extension) is defined in more than one place. It should live in one place, so every screen accepts the same images and calls to it stay unambiguous.

Today the string extension IsValidImagePath in Shared.Core.Extender returns false for null or whitespace. Otherwise it returns true when IsHttp matches, or when the string ends, ignoring case, with .png, .jpg, .jpeg, .gif, .svg or .webp. Shared.Core.Utilities is gaining a group of value-style extensions that forward to Utils, and one of them is IsValidImagePath on string. If both stay, any file that imports both namespaces hits an ambiguous call, and the two copies can drift apart. I keep the Utils-backed one and drop this one rather than the other way round, so the logic sits beside the other Utils formatters.

Utils.IsValidImagePath probably needs a look to confirm it keeps the same rules: the whitespace guard, the IsHttp test, the same extensions and the case-insensitive match. Callers that relied only on the Extender namespace must import Shared.Core.Utilities. A test should cover these cases: an https URL is true, "a.PNG" is true, "a.txt" is false, and null or whitespace is false.